The User class no longer builds because a merge from the edi branch left conflict markers around its OpenSession overloads. It needs to compile again, keep the overload that opens a session for one of the program's modules, and stop offering an overload that quietly ignores its argument.

Right now the HEAD side of the conflict is empty. The edi side brings two overloads. One takes a Company.Databases value, but its body just returns New Session(Me) and never uses the Database argument. The other opens a session for one of the program's modules with the default connection timeout. The leftover conflict markers stop the class from compiling at all.

I could keep everything from the edi side. But the database overload claims to open a session on a given database while it actually behaves like a plain default session. Keeping it would mislead callers, so I'm dropping it and keeping only the module overload. Anything that calls OpenSession with a Company.Databases value will then fail to resolve, so I still need to search for such callers and point them at the parameterless or timeout overload. OpenSession_ComInterop stays as it is and still forwards to OpenSession(ConnectionTimeout). A test should confirm that the project compiles, that the module overload returns a session for the user, and that the COM interop path still passes the timeout through.